The preparation journal report returns wrong results in several cases. An employee whose preparation period covers the whole selected date range, or has no end date yet, is left out. The company and placement filters miss matches when the user types capital letters. If a user asks only for study flows they are not allowed to see, or has no allowed flows at all, the report shows every employee instead of none. A page with no rows can also end with a stray blank journal. All of these should give the results users expect.

The date filter now keeps a period only if its start or its end falls inside [DateBegin, DateEnd). A period that starts before the range and ends after it is dropped, and so is one with a NULL endpreparationdate that started earlier. What users mean is overlap. So the condition becomes: start is before DateEnd, and the end is NULL or not before DateBegin. The same expression feeds both the employee filter and the period filter, as the comment says, so one change covers both. One edge a test should check is that a period ending exactly on DateBegin counts as overlapping.

The company and placement filters apply LOWER to the columns but pass the user's text unchanged, so "ACME" never matches. I'll lowercase the value before it is escaped. I'll keep the escaping, since the value still goes into a LIKE pattern. For study flows, the requested ids are intersected with StudyFlowIdsForUser. When that intersection is empty, or the user has no flows, sIds is empty and the later check on sIds.Any() skips the flow filter entirely, so nothing is restricted. I'd rather not rework that later block, so when the allowed set comes out empty I'll add a constant false condition to employeeWhereSql, and the query returns nothing.

In the result builder, the last journal is appended whenever totalCount > 0. totalCount probably counts all matching employees, not the rows on this page. So a page past the end, or an empty one, still appends a journal that was never filled. Checking that currentEmployeeId is no longer Guid.Empty ties the append to whether a row was actually processed. Tests should cover four things: a spanning period, an open-ended period, an uppercase company filter, and a user with no overlapping flows getting an empty result. An out-of-range page should return no journals.